This transaction screen gives its sections addresses of its own: Summary, Products and FlagsInv for the header groups, and PackingListDetailsCostCentres for the products grid, even though that grid is the screen's item grid. Shared code that finds sections by address expects one common set of section addresses, so anything looking for the screen's main grid or header groups under those names misses here. I want this screen addressed the same way as the other transaction screens. Pending-document linking, the grid's context menu and shared lookups should then find the right sections without special cases.

Right now the screen builds three header groups. The summary group (GBName "Summary") is addressed FTabs.Summary. The product-entry group (GBName "Products") is addressed FTabs.Products. A flags/buttons group with no GBName is addressed FTabs.FlagsInv. The body grid sits on the Products tab, but its address is FTabs.PackingListDetailsCostCentres. The comment above it even calls it "the cost-centre grid", and that is misleading. The Delete and DeleteInvalidRows menu items copy the grid's address. In the functionality section, the BfdList filter and PendingItemAddress/PendingValueAddress use that same cost-centre name too.

That naming is the problem. The screens around this one are moving to generic section addresses: positional header slots H0, H1, H2 and so on, plus Body for the item grid. Shared code is following. One place that compared a column's address against a literal "B1" now compares against FTabs.Body. The e-way-bill path now asks GetBFD for FTabs.Body instead of HeaderMaster. If this screen keeps its own names, that shared code probably won't recognise its grid or header groups.

I'll change only the addresses. Summary becomes H2, the product-entry group H1, the flags group H0, and the grid Body. I won't touch the display side: GBName values, the grid's TabName (still FTabs.Products), RequiredFooter, ColSpan and the count_header indexing stay as they are. Layout and column indexes shouldn't move. I also won't add a mapping layer that translates old names to new ones. The other screens assign the generic addresses directly, so doing the same here keeps one convention. The H numbers are not the same across screens: here the summary gets H2, while in another screen the summary is H3 or H1. So I follow this screen's own slot order and don't copy another screen's numbers.

The grid's address is used in several places, and they all have to agree. The menu items already read _bodyCostCentreDetails.address, so they follow automatically. The BfdList filter and both pending address fields hardcode the enum, so each of them must change to Body at the same time. If any one is missed, the pending link quietly finds no grid, because the Count() > 0 guard just skips it. The comment above the grid also needs rewording so it no longer talks about a cost-centre address. The variable name _bodyCostCentreDetails stays misleading, but renaming it isn't needed here.

Some edge cases remain. The SalesInvoiceWeb exclusion must keep working exactly as before. Also, if any other body section on this screen ever gets Body as its address, only the first match is used. Beyond this file, I still need to check that FTabs has H0, H1, H2 and Body. I also need to check that nothing else (saved layouts, validators or other helpers) still looks for Summary, FlagsInv or PackingListDetailsCostCentres when this screen is open.

A test should build this screen's config and check four things. The products grid is found in BfdList under Body. Both menu items carry Body. For a menu item other than SalesInvoiceWeb, the pending functionality entry has Body as both its item and value addresses. For SalesInvoiceWeb, no pending entry is created. It should also confirm that the three header groups come out under H2, H1 and H0, with their GBName values and column indexes unchanged.